The main window's tests cover only part of what its menus and controls do. Several handlers are never exercised: the error log view, the second time-zone entry, the camera and face items, restore, reuse, new database, import from Access, the right-click utility panel, the double-click machine-model view, the report menus that ask for dates first, and the tray icon that brings a minimised window back after a login. When one of these breaks, nothing fails. When a handler throws during a test, the reported stack trace should point at the line that actually failed.

The main-window test already walks a table of click handlers and the form each one should embed. It also collects three handlers that open modal windows (about, database settings, backup), cancelling each and checking their names in order. Many of the window's other entry points are not in either list. That includes the whole report path, where a date window comes before the report, and the tray icon. A regression in any of them would go unnoticed. The cheapest fix is to extend the lists the test already has and add focused tests only where the flow is different.

For the embedded table I add the error log item, which embeds FrmShowRealTimeScan, and MenuTimeZone_Click, which embeds FrmTimeZone like the toolbar button does. I also add the camera and face-tab items, which embed faceragfrom, and facetem_Click, which embeds frmreal712. The reason for these form names is unclear, but they are what the handlers open. For the modal list I add restore, reuse, new database and import from Access. Restore opens FrmBackup again, so FrmBackup appears twice in the expected sequence. The right-click on splitContainer3_Panel2 goes through Ui.Answer with the same cancelling handler, so FrmUtil ends the list. A double-click on splitContainer2 is a plain call that should leave FrmMachineModel as the only embedded form.

The report menus need their own test. The date window lists departments and employees, so I insert one level and one active student before starting. The answering handler sets cbbScantimeType to its first entry, because OK probably needs a scan type, and then clicks btnOk_Click. After menuRepInOut_Click, FrmShowReport should be embedded. The shift report loops: it asks for dates, shows FrmReport, then asks for dates again until the user exits. So I answer with the dates handler once and then with a leave handler that exits a FrmSelectDate or cancels anything else. One subtlety is that the shown list keeps distinct form instances across both clicks. Its first two entries are therefore the in/out date window and the first shift date window, FrmReport must appear somewhere, and the last entry must be a FrmSelectDate. That last check is what pins the "ask again" behaviour.

The tray test starts with a logged-in user. FrmMain_Resize would normally move a minimised window to the tray, but minimising needs a window manager and Xvfb has none. So I reproduce the resulting state directly: hide the main form and make notifyIcon1 visible. Calling notifyIcon1_Click should raise exactly one login window, which Assert.Single checks on what Ui.Answer returns. After answering it with the right password, the main form should be visible and the tray icon hidden.

One more thing needs to change in the reflection helper. Ui.Call unwraps TargetInvocationException with throw e.InnerException, which resets the stack trace. Any failure inside these handlers would then point at the helper instead of the form code. Capturing the inner exception with ExceptionDispatchInfo and rethrowing it keeps the original trace. A bare throw has to follow so the compiler sees the path ends.

Edge cases to keep in mind: the shift loop must terminate, or the answer queue runs dry, so the leave handler has to press btnExit_Click rather than cancel. The embedded checks rely on each click replacing the previous embedded form, as the existing loop already assumes.